The enemy classes send their network messages with bare numeric packet type IDs such as 9, 19, 31, 34, 35 and 53. Some call sites carry comments that explain what the number means. Readers have to memorise or look up what each ID routes to on the receiving peer, and a mistyped number would fail silently. The calls should name the message they send, so the intent is clear at the call site. The bytes on the wire must stay exactly the same.

Right now EnemyBeneathMelee passes literal integers to CharacterManager.SendEnemyPacket. It sends 34 when syncing the attack-animation flags, 31 when broadcasting an animation play with index, play mode and a half-float fade length, and 9 for the nine-byte attack-player packet of damage, reach and hit position index. The subclasses repeat the same pattern. EnemyInterceptor, EnemyLeaper and EnemyObserver send 19 for sub-state sync. Several send 35 for the start of an attack. EnemyObserver sends 53 for its tentacle attack. Many enemies use 9. Some call sites need comments like "19 is the enemy packet type that clients route to ClientSyncSubState" because the number alone says nothing.

I'll replace each literal with a named constant on the shared networking class PTTRNet. The names follow its RFCEP_RELIABLE_ prefix, for example EnemyAttackPlayer, EnemySubStateSync, SyncDoAttack, SyncAttackAnimation, EnemyAnimationPlay and ObserverTentacleAttack. A per-class constant or a local enum is the other option, but the receiving dispatch has to agree on the same values, so one shared table is the right home. Each constant must equal the literal it replaces. The change is meant to be purely cosmetic, so a wrong value would break routing between host and clients.

Payloads, reliability flags and send targets stay as they are. That includes EnemyLeaper's Specific and Host targets, both of which also use the attack-player ID. Other enemy files probably use these literals as well, and the receiving switch should probably use the same names, so I still need to check those. A test should assert that each constant equals its old number and that the receive-side handlers still dispatch on the same values.